Resolving a duplicate file name goes wrong when the name already ends in "-N". "scan-3" comes out with a doubled delimiter. A year-like suffix such as "clip-2023" gets stripped because its parsed value counts as small. Duplicates should get one clean "-N" suffix, and large trailing numbers should stay part of the name.

Today the trailing number is parsed from the substring starting at the hyphen, so the sign is included. "-3" reads as -3. "-2023" reads as -2023, which passes the "trailingNumber < 100" check, so every trailing number counts as an earlier numbering. The prefix is then cut to include the hyphen, leaving "scan-" or "clip-". After that the delimiter and a number are appended, which gives a doubled delimiter. The old comment even spells this out as "scan-" + delimiter + "1".

I'll parse only the digits after the hyphen, so the value is non-negative and "< 100" really limits it. I'll also cut the prefix before the hyphen, so the delimiter is added only once. Existing checks stay as they are: a hyphen must exist and be followed by at least one character. A test should check several cases with clip.mp3, clip-1, clip-3 and clip-2023 present. A free name stays unchanged. "clip" and "clip-3" both resolve to "clip-2.mp3". "clip-2023" becomes "clip-2023-1.mp3".